In the game's test harness a battle started from a sector never plays out. The harness's Animator plays no clips, so units never reach the point in their attack that hits the target, shots never end, and dying units never finish their death. The battle's play HUD stays up indefinitely. The town and fight views also lack what a battle touches when units take damage and die: a camera tagged as the main one, the death overlay, and the damage display. I want a battle against a sector, with one selected unit, to run to its end so battles can be covered by tests.

Today the scene setup gives each unit prefab loaded from "units/" only a UnitController and hands those prefabs to every ABattleController. The town cameras get a disabled HandHeldCam and nothing else. A unit's combat is driven through its Animator. Attacking sets an "attack" trigger, and the attack clip's event is what calls HitTargetWithDamage. The attack state's exit behaviour, AnimationExitStateMachine, ends the shot. Dying sets "die", and AnimationUpdateStateMachine notices when the die state has reached its end. The harness's Animator plays no clips and runs no state machine behaviours, so none of these steps happen. The battle stalls after the first attack order.

I'll add a small component, UnitClips, that stands in for the clips and states. In LateUpdate it reads the Animator. When "attack" is set, it resets the trigger first, so one order produces exactly one hit. Then it calls HitTargetWithDamage and invokes AnimationExitStateMachine.OnStateExit with a state info built from the "attack" hash. When "die" is set, it invokes AnimationUpdateStateMachine.OnStateUpdate with a "die" state info. Because it calls the game's own behaviours rather than reimplementing what they do, the ending logic stays the game's.

The existing ClipEndEvent pattern is the obvious alternative. It plays a named clip and reflects a function onto the object's MonoBehaviours. It fits animation events on clips, but the exit and update work here lives in state machine behaviours, not in event functions. So calling those behaviours directly is the closer match.

Each prefab now gets an Animator, a UnitController and UnitClips, in that order. The Animator has to be there before the controller, which probably looks it up when it starts. There are a few edge cases. "die" is probably left set, so OnStateUpdate runs every frame after death, and I need to check that repeated calls are harmless. If "attack" and "die" are both set in the same frame, the hit still lands before the death update runs. I also need to check that GetBool reads a trigger parameter the way this Animator stores it.

The death and damage paths also expect scene objects that the harness doesn't build. I'll treat every ATownCameraController's camera and every TownController's cmBrain object as a main camera. Each one gets a Camera only if it lacks one, plus DeathOverlay and the "MainCamera" tag, so lookups of the main camera resolve in both town and fight views. Every BattleUIActor's damage prefab gets BattleUiDamage, so that damage has something to show on. These live in drataVio.animations and related namespaces, which means a new using.

The test should drive the real flow end to end. It opens the map, shows sector 0, starts the battle, selects unit 0, confirms the selection and clicks start. It then finds the BattlePlayHud, captures the active UnitControllers, and waits until no BattlePlayHud is active. It should assert that there are exactly two units, that each one's amount fell below its startAmount, that at least one is dead, and that no errors were logged along the way.